Converting a metadata cache collection to a list of media names can go wrong when the collection holds an empty (null) entry. It may crash or hand a null to callers. The list should contain only real caches, still sorted, so browsing keeps working when a cache is missing.

Today the implicit conversion from MetadataCollection to List<IMediaName> walks the collection and adds every entry, null or not. It then sorts the list with a delegate that compares two IMediaName values. That comparer probably reads each entry's name, so a null entry would likely throw during the sort. If it survived, a null would still reach callers that expect real items. A cache that failed to build could plausibly leave such a hole, since caching errors are only logged and reported.

I could make the comparer tolerate nulls instead. But the nulls would then still reach every consumer of the list, which is worse. Skipping null entries before the sort fixes both problems in one place. It also keeps the collection's own Name out of the list, as before. I'll update the doc comment to say nulls are excluded.

Ties among equal names stay in no fixed order, because List.Sort is unstable. A test should build a collection that mixes null and real entries and check that the result holds only the real ones, sorted by name. It should also check that an all-null collection gives an empty list.